When the click reward and its bonus percentage both get large, tapping pays nonsense. For example, a player with a click value of 1,000,000 and a 3000% bonus should earn 31,000,000 per tap, or double that with the salary upgrade. Instead the balance jumps by a wrong, possibly negative, amount. The per-click and per-second totals on screen are wrong in the same way, and so are the per-second bonus and offline earnings once the income rate and its bonus are high. Late-game players hit these values routinely, so every payout and total should stay correct at that scale.

Each place that pays out a tap computes the same expression: clickmoney plus clickmoney times bonus over 100, minus that sum times Standing over 100. It appears in the tap handler, and again in both `ststic.money` and `ststic.totalmoney` for the base payout and for the upzp and upall extras. The displayed `totalclick` is computed the same way in two more spots, and the comment there already warns that these copies have to change together. `totalsec` uses the parallel form moneypersec plus moneypersec times bonussec over 100. The business screen's tap and the offline-earnings code in `ststic` repeat these formulas too.

The problem is the order of evaluation. `clickmoney * bonus` is multiplied before anything widens it. With both operands 32-bit integers, which is probably what they are, 1,000,000 × 3000 is 3,000,000,000. That is past the int limit, so it wraps before the division by 100 ever happens. The offline code already casts `time` to long, but that doesn't help the inner `moneypersec*bonussec`, which wraps on its own before it meets the long factor.

My fix is to cast the left operand to long at each `clickmoney * bonus` and `moneypersec * bonussec` product. Once that product is long, adding clickmoney promotes the whole bracket to long, so the later multiply by Standing also happens in 64 bits. Widening the fields themselves to long would be more invasive. It would touch how they are stored and loaded and every other use of them, and the wrap only happens in this one product. Switching to floating point would change the truncating integer division that the worked examples in the comments rely on, such as 150 − 150·10/100 = 135. A cast keeps every result identical for values that never overflowed.

There are a few details to watch. The cast must sit on the operand, not on the finished product, or the wrap has already happened. It also has to appear in both copies of the bracket in each line, including the subtracted fatigue term, or that term still overflows on its own. Whether `totalclick` and `totalsec` can hold a long result still needs a look, since they now receive one. The upzp and upall lines keep their existing grouping. Only the product changes, so the amounts they add stay the same. The offline branches for each time band all need the same treatment, including the 21600L and 43200L chunks, because each of them contains the inner product. Values far larger than these can still exceed a long, but that is well beyond what the game reaches.

So the edit covers everything that carries the formula. In this file that means the two `totalclick` computations, `totalsec`, and all the tap payouts. It also reaches the business screen's tap code and the offline accrual in `ststic`. I'll search the project for any other copy of `clickmoney * ststic.bonus` or `moneypersec*bonussec` that the first pass missed.

A test should pin down the overflow case directly. I'll start fresh with clickmoney 1,000,000, bonus 3000 and upzp set, tap on the business screen, and assert the balance is exactly 2 × 31,000,000. The existing small-value assertions on that screen, such as 540, should keep passing, which shows the truncation behaviour didn't shift. A similar check on the main tap and the displayed per-click total would probably be worth adding, along with an offline-earnings case with a high moneypersec and bonussec.